The fortune wheel only lands on the correct item when it has exactly ten segments, because the target angle assumes 36 degrees per item. Wheels with a different number of items should stop with the pointer on the chosen item, so the wheel can be reused with any item count.

When computing the final target angle, the code uses 360 - (_targetItemNum * 36). The constant 36 is just 360 divided by ten items. Meanwhile FixPointer already works with _pointerWheelDelta, the per-segment angle, as the modulus when snapping the pointer. With any other number of items, the target angle and the snapping disagree, and the wheel stops on the wrong segment. The fix is to use _pointerWheelDelta in the target formula so both paths share one definition of segment size. I'd rather not add a separate per-item angle, because that would be a second source of truth. I also inline the zAngle declaration in FixPointer while I'm there.

Edge cases: item 0 still gives 360, which the existing check folds to 0. I still need to check how _pointerWheelDelta is set. It is probably derived from the item count, and if it stays fixed at 36 this change does nothing. Tests should spin wheels with, say, 8 and 12 items and assert that the final angle matches each target index, including index 0.